The menu-layout setup code that loads the select-screen background and the top and bottom bar textures stores them in variables named spTexture_Stage_1, spTexture_Stage_2 and spTexture_Stage_3. These names suggest stage images, but the textures are a background and two bars. Anyone reading or editing the code has to trace each variable to the sprite it feeds before they know what it holds. The variables should be named after their role in the layout. Behavior must stay exactly the same.

The static setup method loads three textures with Sample.Support.SpriteUVFromFile: 05c.png, 05a.png and 05d.png. It assigns their TextureInfo to sprites in getRoot().mspList by layout_menu index. The first texture goes to both Select_Back and Select_Back2, the second to TopBar and the third to bottomBar. The numbered "Stage" names say nothing about this mapping. A reader can easily think these are per-stage images, or worry that Stage_1 being used twice is a mistake.

I'll name each variable after the layout slot it serves: spTexture_SelectBack, spTexture_TopBar and spTexture_BottomBar. I considered inlining the loads straight into the assignments. I'm not doing that, because the select-back texture is deliberately shared by two sprites. One loaded object has to be reused, and the nearby comment already explains that a change to it shows on both. A named variable keeps that sharing visible. I'll keep the file paths, the assignment order and the layout_menu indices as they are, including the lowercase bottomBar enum member. Renaming that would reach beyond this method and needs a separate look.

These are local variables, so nothing outside the method refers to them, and no other file needs to change. Every use must be updated, including the second use of the select-back texture for Select_Back2. Missing one would either fail to compile or, if an old name were kept by accident, quietly point at the wrong texture. There is no logic to test. A build plus a quick visual check that the menu background and bars look the same as before is enough.